Idle wild creatures are supposed to wander around at their running speed, turning to a new random heading every so often. Today they stand still, because the enemy's body is kinematic and does not respond to the idle wandering at all. Idle creatures should visibly roam until they are provoked, then stay put. Separately, enemies that can never be reused, such as eaten ones or ragdolls, should not keep piling up in the scene.

Right now the idle wandering turns the transform toward `heading` with a Slerp and then writes a velocity into the Rigidbody: forward times `speed` times `Time.deltaTime`, keeping the body's current vertical velocity. That works the same way the Enemy's running does, but the enemy's body is kinematic, and setting velocity on a kinematic body moves nothing. So an idle wolf turns in place and never leaves its spot. Making the body non-kinematic just for idling would probably change how it collides and falls. Instead, I keep the same turn and the same speed scaled by `deltaTime`, and I move the transform myself. I multiply by `Time.fixedDeltaTime` so the velocity becomes a displacement per physics step. Keeping the vertical velocity no longer means anything here, and the cached `myRigidbody` and its `GetComponent` in `InitMovement` become unnecessary. The guard on `isMoving` and `myEnemy.IsIdle()` stays, so a creature that died while idle still stays where it fell.

The generator also needs a fix. Pooled enemies that can't be reused (hidden or without a Rigidbody) are dropped from the pool and left in the scene, so they should be destroyed as well. A test should check that a wandering wolf covers more than a unit in two seconds. It should also check that after a trigger enter and exit the wolf is idle but holds its position. Finally, spawning in a ground corner must not leave more than `maxEnemies` plus a couple of extra Enemy objects.